Compressing a stream that already carries a /Filter (for example, DCT-encoded image data) replaces that filter with /FlateDecode. The original encoding is lost, so the stream no longer decodes to the same bytes. Compress should keep the existing filters, and decoding a compressed stream should give back the data it had before.

Right now `encode_pdfstream` deflates the stream's bytes and sets /Filter to the single name /FlateDecode. If the dict already names one or more filters, that entry is overwritten. A reader then inflates the data and stops, and the earlier encoding stays applied. The fix is to put /FlateDecode in front of whatever filter is there. If the existing /Filter is a name, it becomes a two-element array. If it is already an array, FlateDecode goes at its head. If there is no /Filter at all, the entry stays the plain name.

/DecodeParms has to stay aligned with the filter list by position. When an existing parms entry is present, I prepend a null for the new Flate stage, using the same single-or-array handling. I leave /DecodeParms alone when there is none. A small local helper does the lookup through `dict_of` and builds the array in both cases. /Length is still set from the new data. The test should check that `decode_data` on the original stream equals `decode_data` on the re-encoded stream.